After the mystery box screen, the transitions to the TryAgain and Hud screens never fire. They are registered under a misspelled source screen name, "MisteryBox", so they never match the real MysteryBox screen. Players should be able to go from the mystery box to TryAgain or the Hud.

Two transitions, to "TryAgain" via "GoTryAgain" and to "Hud" via "GoHud", are registered with AddTransitionClearCallStack from a source called "MisteryBox". The comment above them calls this spelling deliberate and separate from the MysteryBox entries. The comment says those MysteryBox entries exist, so the screen is probably named "MysteryBox" and these two moves are registered against a name no screen uses. The fix is to register them under "MysteryBox" and reword the comment. I am not adding "MisteryBox" as an alias screen or keeping both spellings, because that would keep the typo alive.

I still need to check that no screen, prefab or other transition uses "MisteryBox", and that the other MysteryBox entries don't already define "GoTryAgain" or "GoHud", which would make the registration a duplicate. A test should show that firing GoTryAgain and GoHud from MysteryBox reaches TryAgain and Hud and clears the call stack.